Hiding the rigid wall preview wipes the entire graphics scene instead of just the two translucent plane shells it drew. The other previews (rigid merge, Euler–Lagrange, rigid add) have the same problem. Hiding one preview should remove only its own graphics and leave the rest of the model display alone.

Right now HideRigidWall calls `_extApi.Graphics.Scene.Remove(_extApi.Graphics.Scene)`, handing the scene to its own Remove. The existing comment already admits this acts on the whole scene, not only the two plane shells. ShowRigidWall creates leftentity and rightentity with 0.8 translucency but keeps no reference to them. So the hide path has no way to target them, and it falls back to clearing everything. The `_graphicsentity` field is a single entity, and the wall needs two shells, so it isn't enough. I'll keep a list of the entities ShowRigidWall creates. On hide I remove each one from the scene and then clear the list, so a second hide or a later show starts from a clean state.

The same pattern is in the onhide handlers of RigidMergeController, EulerLagrangeController and RigidAddController. Each of those gets its own list of the geometry or points it created. Hiding with nothing shown simply loops over an empty list. A test should check that showing then hiding one preview leaves another preview's graphics in the scene, and that a second hide does no harm.